When processing a calendar appointment fails and the method retries, the retry attempt loses the file download service. That means appointments that succeed only on a retry are migrated without their attachments. Retries should keep attachments just as the first attempt does.

In the catch block of ProcessAppointmentMessageV3, I log a warning and call the method again recursively with retryCount + 1. Once retryCount is above 4, I log and rethrow instead, so there are at most six attempts. The recursive call passes appointment, allMailMessages, userEmail, retainHistory, calendarDeviceId and the incremented count, but not fileDownloadService. The existing comment even says retries carry no attachments. The parameter probably has a default that the retry falls back to, so any attempt after the first quietly skips attachment handling. A transient error therefore turns into silent data loss instead of a clean recovery.

The fix is to forward fileDownloadService in the recursive call and to update the comment to match. I'm keeping the retry limit and the rethrow as they are. A test should force a first-attempt failure and then check that the successful retry still handles attachments, which means the same download service instance is used on the second call.